When the song is set as a sync slave with "external device controls start/stop" and a MIDI in port chosen in the Sync dialog, that port's MIDI Start does not start the armed Play, and its Stop does not stop it. Anyone following an external sequencer or drum machine needs transport to follow the master. The chosen port's Start should start playback from the armed position, and its Stop should halt it.

The sync-master port is chosen when DlgSync's OK calls SynthMgr.SetMidiInSyncMaster, and the flags that mark a MIDI in device as an input and as the restart master come from the MidiInFlags enum. There kfInDevIn is 16 and kfInDevRestartMaster is 32. I suspect these values do not match the bits the native side checks, so the chosen port is never treated as the master and its Start and Stop never reach the tape transport. The likely fix is to give the enum the bit values the other side expects, kfInDevIn = 2 and kfInDevRestartMaster = 1. I'd rather correct the shared values than add a translation step in managed code, because the enum exists to mirror those bits. Other places that combine or test these flags still need a look to make sure nothing relied on the old numbers.

For the test, I open a song, set SyncMode to 0x81 the way the dialog does for this case, pick port 0 as sync master, move to tick 0 and press Play so it is armed. Then I feed 0xFA through Core.Handle_MidiEvent, as the engine hands on what the port delivers. After about 300 ms the position should be in the 200 to 400 tick range, which fits 120 bpm at 480 ticks per quarter. After 0xFC the position must stay the same across a further 300 ms. The test restores the sync master and the sync mode afterwards so later tests are not affected.